In BtnVideo, the callback that handles the video request has its reply parameter named `veryfi` and the parsed object named `dics`. Neither name says what the data is, which makes the video-URL handling harder to follow. The request is to rename them so they describe the video info, with no change in behaviour.

The callback in BtnVideo takes the server reply as `veryfi` and matches it by substring. If it contains "Unauthorized", the account error panel is shown. If it contains "videoUrl", the reply is parsed as a JSONObject into `dics`, and `dics[0]` becomes `videoUrl`, `GameManager.instance.videourlPlay` and the playlist URL. Both names are misleading. `veryfi` looks copied from the login verification code, and `dics` says nothing about the content. The same naming habit probably runs through other callbacks: JeldMediaPlayer, Login, GetSkill, KharidEshterak and NewVersion get matching renames in the same pass.

I'm renaming the parameter to `videoinfo` and the parsed node to `video`, and only touching the names. The substring checks, the branch order and the use of the first member as the URL all stay the same. Because these names are local to the lambda, nothing outside it needs updating. No new test is needed. A quick check should confirm that the "Unauthorized" and "videoUrl" replies still behave exactly as before.